This file in the executive data namespace no longer builds cleanly now that the data access facade factory interface is declared in that same namespace. Its self-referencing alias probably clashes with that declaration. The file should compile and keep resolving the factory interface, ADO, and void facade types as before.

The file sits inside the namespace com.rational.rose.dm.core.collaboration.connectivity.executive.data. Inside that namespace block, it declares a using alias named IDataAccessFacadeFactory that points back at the fully qualified name of the same type. The interface IDataAccessFacadeFactory is now declared in that exact namespace. An alias inside a namespace declaration with the same name as a member of that namespace is probably a compile-time conflict, reported wherever the name is used. Even without a conflict, the alias is redundant, because the enclosing namespace already resolves the name.

The fix is to drop that single alias and leave the others alone. ADODataAccessFacade, SimpleADODataAccessFacadeStorageStrategy and VoidDataAccessFacade live in sub-namespaces, so they still need their aliases. Other files in the same namespace that carry a similar self-alias probably need the same cleanup, which is worth a search. A build of the project is the real check. It should show that every reference to IDataAccessFacadeFactory here binds to the new interface.